The reports form calls shared report helpers and reads project-wide state, such as the design sections, the logo image and the initialisation routine, by bare names. Those names resolve implicitly to whichever module provides them. Design sections are reachable under more than one module, so a reader cannot tell which one the form uses, and the build can break or quietly bind to the wrong one. Every such reference in the form should name the module that owns it. Behaviour must stay the same: the same reports, the same logo, and the same include-in-report flags.

Today the form leans on Visual Basic's module promotion. The constructor calls `initlialize()` and tests `LogoImage` with no qualifier. Each report button calls `createReportQuickSummary`, `createReportQuickSummaryAllDS`, `createReportQuickSummaryScreen`, `createReportFromTemplate` or `createReportFromTemplateSelDS` as if they were local. The tree check handler writes `IncludeInReport` through a bare `DesignSections(i)` and `DesignSections(i).Stages(j)`. All of this compiles only while exactly one module in scope exposes each name.

That assumption is getting weaker. Design sections are reachable from several places: `MOD_3D_Project.DesignSections`, `CountryLookup.DesignSections` and `CountryLookup.Project3D.DesignSections` are the forms to be used across the project. When two modules publish the same member name, an unqualified reference becomes ambiguous. At best the build fails. At worst the code binds to something other than what the author meant, and nothing in the source shows which one. The same exposure applies to generic names like `initlialize` and `LogoImage`.

I will qualify each of these references explicitly. The report helpers, the logo and the initialiser get `ReportModule.`, and the design-section array gets `CountryLookup.`. Other options exist. I could rename the colliding members, but that ripples through every caller in the project. I could add an import alias, but that still hides ownership at each call site. I could wrap the state in a class instance, which is a much larger redesign. Explicit qualification changes no behaviour, is local to each call site, and matches what the other forms are getting at the same time: FRM_CPT2 and FRM_Main will write `CountryLookup.Project3D`, `SummaryTableBuilder.ExamineAllLinks` and `UnitConversions.ValidateNumber`.

The real risk is choosing the wrong owner. FRM_CPT2 will qualify its design sections as `MOD_3D_Project.DesignSections`, while this form will use `CountryLookup.DesignSections`. I need to confirm that the `CountryLookup` member is the same array the bare name resolved to before. Otherwise, ticking a node in the report tree would set `IncludeInReport` on a different copy than the one the report builders read, and sections would silently drop out of or stay in reports. The stage branch, taken when `j` is not -1, must hit the same stage object as before. The `DesignSections(CURRENT_DESIGN_SECTION).results` argument passed to the screen summary must also come from the same place.

Some names stay bare, and they still need a look. `CURRENT_DESIGN_SECTION`, `template`, `OptionIncludeWallElementsB` and `defaultTemplateInitialized` are probably form fields or still-unique module members, but if any of them also comes from a module that another module shadows, it deserves the same treatment. The sibling files are being qualified in parallel, and any other caller of these report helpers elsewhere in the project should follow the same convention.

For verification, the first check is that the project builds with no ambiguous-name errors. Then behaviour should hold:
- Opening the form still runs the initialiser and shows the logo when one is set.
- Each report button produces the same report as before for the current design section, and for the selected sections.
- Checking and unchecking a section or stage node flips `IncludeInReport` on exactly the object the template-based builders later read.

A test that toggles a stage node and then asserts the flag through the qualified path would pin that last point down.